The jobs management project does not compile. In the cut-and-paste code for documents and pages, the calls that delete the cut items no longer match the delete helpers they call. The file also imports many namespaces that it does not use, and some of them probably no longer resolve in the current references. The project should build again, and cut-and-paste of documents and pages should keep behaving as it does now. That means the clipboard is still cleared after a paste, so a cut can be pasted only once.

On a cut paste, the code clamps the document number to 1, builds a delete action from the clipboard's document numbers, and clears the clipboard. It does the same for pages using the clipboard page IDs. Both calls pass a single argument to DeleteDocuments and DeletePages. Those helpers probably now take three parameters with no defaults, which would explain why the calls fail. I need to check what the second and third parameters mean. For this path I want them to change nothing: no extra context object and no extra behaviour switched on. Passing null and false looks like the neutral choice, but I'll confirm each one against the method bodies. The other option is to add optional defaults to the helpers themselves. I'd rather not, because other callers may rely on stating those values explicitly.

The using list at the top names many namespaces the file never touches, such as the DOM, Interfaces and Utilities namespaces under EclipseStorage, several Toolkit sub-namespaces like Bitmaps, Licensing and ScriptingComponents, the Exceptions namespaces, and INetScript. Some of these likely no longer resolve, and they also clutter the file, so I'll remove them and keep the ones still in use. The same cleanup is happening across the project's other files. One of them has to qualify ScannerSetting through Toolkit and another gains a Tools using. So I need to watch for name clashes or lost type lookups once these imports are gone.

To test, a cut followed by a paste should delete the source documents or pages exactly once and insert them at the target. A second paste should find nothing to delete or insert, and a document number below 1 should still be clamped to 1.